The Mediascope reporting code carries noise that makes it harder to read. Temporary locals only copy App.AppDateTime before converting it to a Unix timestamp, and several getters fall back to null when the value is already null. I want this tidied with identical behaviour, so reporting keeps sending the same values.

When the channel's programme is online, and also in the outer else branch, the code copies App.AppDateTime into a local named AppDateTime. It then passes that local to Utils.DateTimeToUnixTimeStamp and stores the result in mediascopeParams.paramsStore.FTS. Each branch reads the property exactly once, so passing App.AppDateTime straight into the call gives the same result, provided the getter has no side effects. I'll check that. The local adds nothing, and its name mirrors the property, so it reads as if it meant something more. I'm inlining it rather than hoisting one shared read above the branches. Hoisting would change when the time is sampled relative to the checks that choose the branch, so I'm leaving it out of this cleanup.

The same pass covers the related getters. In DVN and DVM, `?? null` does nothing, so each can return its paramsStore field directly. The channel getter, commented as returning the channel id as text, calls ChannelID?.ToString() ?? null. Returning ChannelID directly only keeps the same output if ChannelID is already a string, so I need to confirm its type first. A test should confirm that FTS still equals the Unix timestamp of App.AppDateTime in both branches, and that the three getters still return null when their fields are unset.